The miner model class is harder to read than it needs to be. It carries redundant noise: types written with their full namespaces even though the short names resolve, a mix of `String` and `string`, a field set to null and then immediately overwritten, and a local variable with an unclear abbreviated name for the download dialog. I'd like this file tidied into consistent, idiomatic C# so that later work on it is easier to review. Nothing about how mining, pinging, downloading or the diagnostic batch file behaves should change. This is purely a readability pass.

The class works today, but it mixes styles. The `fr` field is declared as `miner.Tools.showMinerWindow` while most other types are used by their short names. `getArguments` calls `System.IO.File.OpenText` and the batch-file writer calls `System.Environment.GetFolderPath(System.Environment.SpecialFolder.Desktop)`. `getRunningTime` uses `System.DateTime.Now`, and the ping code declares `String domain` where the rest of the code uses the `string` keyword. Each one is harmless, but together they make the file look inconsistent and make real changes harder to spot.

My approach is to drop the explicit qualifications and rely on the namespaces the file already imports. `StreamReader`, `StreamWriter`, `Directory`, `ZipFile`, `Thread` and `Regex` are already used unqualified, so `System`, `System.IO` and the others are probably imported already. `showMinerWindow` is the one to check. It lives in `miner.Tools`, and the class is in `miner.Models`. Being inside `miner` does not by itself make `miner.Tools` types visible, so I need to confirm there is a `using miner.Tools;` directive, or some other way the short name resolves, before I shorten it. I also need to make sure nothing else visible in `miner.Models` is called `File`, `Environment` or `DateTime`, which would change what the short names bind to. If there is a conflict, I keep the qualified form at that spot rather than add aliases.

In `setHashrateDll`, `asm = null;` is followed directly by `asm = Assembly.LoadFile(dllPath);`. If `LoadFile` throws, the field keeps its old value where it used to be left null. Even so, the null assignment only matters if something reads `asm` after a failed load, and the exception escapes the method anyway. Removing the assignment is the simpler choice than wrapping the load in extra handling, and I will check for any caller that catches the exception and then uses `asm`. In the download path, `Dmc` becomes `downloader`. It is a local used only for construction and `ShowDialog()`, so the rename cannot reach anything outside that method.

I'm deliberately not touching the `Thread.Sleep` calls, the `domain = null` after the ping, the hard-coded paths, or the unmanaged `StreamWriter` in the batch-file method. Some of those deserve their own look, but changing them would alter behaviour, and this pass is meant to be mechanical.

There is no new behaviour for a test to pin down. The check is that the project still compiles with the shortened names, and that a quick run confirms `getArguments` still reads the first line of the right config file, `getRunningTime` still computes elapsed time from `TimeRun`, the diagnostic batch file still lands on the desktop in gb2312, and the download-and-extract flow still unpacks into the miner folder.